The tests cover opening a .meas file and checking the saved S21 magnitude with its 95 % bounds, but nothing covers "Save As" to an archive. An archive is meant to be self-contained: after saving one, the user should be able to delete the nominal and the two perturbed source files and still reopen it with identical results. I want a test that proves this. The test files should also sit outside the system temporary folder, and the file-dialog tests should not depend on which folder Mono's dialog last remembered.

Today the only open-then-check test, OpenedMeasWritesThe95PercentBoundsOfTheS21Magnitude, builds a measurement from Nom, P1 and P2 with Loaded. It reopens dut.meas in a new Measurement window, chooses S21, linear magnitude and the sensitivity curves with Pick(M, 1, 1, 1), and then compares what SaveDataToDisk writes against the expected values within 0.00001. A .meas file probably only points at the source files, so this test says nothing about an archive, which should carry the data itself. To cover that I need a second path into the same check: save through SaveAsToolStripMenuItem, close, delete Nom, P1 and P2, reopen the archive, and expect the same numbers.

I'll move the shared part into two helpers. AssertS21Bounds does the picking, saving and comparing. Reopened creates, shows and opens a Measurement from a path. The existing test then becomes two lines, and the new archive test reuses the same check. That way both tests are bound to the same expected rows and cannot drift apart. Copying the body would have been quicker, but any change to the expected bounds would then have to be made twice.

Answer currently types the path into fileNameComboBox and clicks openSaveButton. Save As probably offers more than one file type, and the archive is presumably the second entry, so I need to pick it. I'll add an optional fileType that defaults to -1. When it is non-negative, Answer sets SelectedIndex on the private fileTypeComboBox, read through reflection the same way the other dialog fields are. Existing callers pass nothing and behave as before. The archive test passes 1 and a path ending in .meas_archive. While the timer runs, the program may put up a question of its own. The new comment gives saving below the temporary folder as one example. Answer will set DialogResult.OK on any MessageBoxForm it finds, so such a prompt cannot stall the test. This runs before the q.Count check, so a late prompt is still dismissed after the path has been typed.

That same prompt is a reason to stop creating Dir under Path.GetTempPath(). I'll base it on AppDomain.CurrentDomain.BaseDirectory, which keeps the saving flow close to what a user sees. The cleanup in Dispose also scans the parent folder for entries whose names start with Dir's name plus a backslash. These are files that land beside Dir when Mono runs without MONO_IOMAP. That scan must follow Dir to the new parent, or those stray files would be left behind.

Mono's SaveFileDialog probably opens in the last folder it used. After the archive test browses into its own Dir, the Keysight export test could otherwise start in another test's folder. I'll set InitialDirectory on SaveFileDialog1 to Dir before clicking the export item, mirroring a user who browses there first. Other dialog-driven tests may need the same treatment, and I still need to check them.

The new test should pin down that the archive alone reproduces the S21 magnitude and both 95 % bounds at every frequency row. It should only pass after all three source files are gone, since that is the property an archive promises.